Several serializable classes expose extra method names (WriteTo/GetSize/ReadFrom, serialize/deserialize/serialLength, WriteMatrix/MatrixLength/ReadMatrix, and the oddly named dempmilkra/dempmilkre/dempmilkrd) that simply forward to SerializeTo, GetSerializedLength and DeserializeFrom. The comments above them are vague about which methods they match, and one makes a claim about form 004 replies that the code does not back up. Readers should be able to see at a glance that each of these is exactly the canonical method. Behaviour must not change.

Each of these alias methods is a one-line forward: WriteTo, serialize, WriteMatrix and dempmilkra call SerializeTo; GetSize, serialLength, MatrixLength and dempmilkre call GetSerializedLength; ReadFrom, deserialize, ReadMatrix and dempmilkrd call DeserializeFrom. The comments above them don't say that. "The names other callers use for the same write, length and read" never names the methods they are "the same" as, and it points at unnamed callers. The comment over serialize/deserialize/serialLength goes further and says form 004's replies carry these parameters as their Criteria with the same layout. Nothing in the method bodies supports that. They only forward, so the comment is at best unverifiable from here and at worst wrong.

I'll rewrite each comment to state what the code does: name SerializeTo, GetSerializedLength and DeserializeFrom explicitly. In each comment I'll list them in the same order as the aliases beneath it, so write, read, length where serialize comes before deserialize. For the matrix group I'll keep the mention of IMatrixSerializer, since those names probably satisfy that interface. I'm not removing the aliases or marking them obsolete. Other code probably calls them, and that would be a behavioural change, not a documentation fix. Dropping the comments entirely would lose the one useful fact, which is that these are exact equivalents. I won't try to explain the dempmilk names, which remain unclear. The comment only records what they forward to.

Since only comments change, nothing runtime-visible moves. A test that helps keep the comments honest would call each alias and its canonical method on the same instance and buffer, and assert identical return values and identical bytes written. Other files are not shown here, so I still need to search for remaining copies of the old wording.